The NFC-e DANFE reader (048) still looks up the QR code and consultation URLs on the service entity under the old URL_DANFE* names. Those columns have been replaced by the newer QR code and consultation URL fields, so 048 can no longer find them. The service entity should expose these URLs under the names 048 expects, so its DANFE generation keeps working without changes on its side.

The MidServico entity now carries the production and homologation QR code URLs and the production and homologation consultation URLs as UrlQrCode, UrlHomologacaoQrCode, UrlConsulta and UrlConsultaHomologacao. Consumer 048 probably still reads UrlDanfe, UrlDanfeHomologacao, UrlDanfeConsulta and UrlDanfeHomologacaoConsulta, the names of the MID_SERVICO URL_DANFE* columns these fields replaced. I could bring the columns back as mapped fields, but then the same URL would sit in two places and could drift apart. I could also rework 048 to use the new names, but that reaches into its code.

Instead I will add four read-only properties to the entity, each one returning the matching new field: production QR code, homologation QR code, production consultation, homologation consultation. They are getter-only and not backed by columns. I still need to check that the entity's mapping and the FunctionalPoint metadata do not try to persist them or list them as columns. A test should confirm that each alias returns its own source field, paying close attention to the two homologation pairs, where the word order differs between the old and new names.